Single-digit ping frequencies such as "5 seconds" or "1 minute" are ignored by the client. It should schedule the next check after the configured interval for any positive number of seconds or minutes, not only values with two or more digits.

In frmClient the frequency string is parsed by taking iLoc = strFreq.IndexOf(" ") and parsing the text before the space into iLoc. The guard is currently iLoc > 1, so the numeric prefix must be at least two characters long. With "5 seconds" the space is at index 1, the guard fails, and the Else branch runs instead of the DateAdd path. The comment above even explains that the index equals the digit count, so the check is simply off by one. The same guard appears in both the " second" and " minute" branches.

The fix is to require iLoc > 0, which still rejects a string that starts with a space (index 0) and a missing space (-1) while accepting one digit. I keep the shape of the Int32.TryParse reuse of iLoc rather than restructuring the parsing. A test should check that "5 seconds" and "1 minute" schedule dtPing about 5 seconds and 1 minute ahead, and that "30 seconds" behaves as before.